On the POS region screen, saving lets rows with a blank name through. Only the row under the cursor is checked, and even when the "name is required" warning appears the save still goes ahead. Loading or searching regions also fails silently when the data call throws. Every edited or new row should be validated and block the save, and load errors should be visible.

The validation method closes the grid editor and then looks only at `bsRegion.Current`. If that row's Name is empty it shows the warning, but it still returns true, so the caller saves anyway. Any other new or edited row with a blank name is never looked at. I'll loop over every `DataRowView` in `bsRegion` and return false on the first blank Name, so the caller stops. Rows whose `RowState` is `Unchanged` can be skipped, because existing data shouldn't block a save the user didn't touch. Deleted rows probably don't appear in the binding source's default view, but that is worth confirming. A test should pin down that a blank name on a non-current added row makes the method return false, and that an untouched blank row does not.

Both load paths use a bare `catch` that swallows the exception. I'll catch `Exception` and show its message. In the search path, the table is cleared before `DataSetLoad` runs, so a failed load leaves the grid empty. I'll fetch into a local first, then clear and merge, so a failure leaves the previous rows in place.